While custom placements are disabled, interstitial activity launches still go through, because the filter never recognises them. Also, local-notification handlers pile up each time the main activity resumes, so one notification can be handled several times. Both should behave correctly, including in the other MainActivity.

The StartActivity override drops an intent when Toolbox.DisableCustomPlacements is set and the lower-cased `intent.Class.Name` contains "interstitial". But `Class` is probably the Java class of the Intent object itself, not the activity it targets, so the name never contains "interstitial" and nothing gets filtered. The target activity's name lives in `intent.Component.ClassName`. I'll test against that instead, and log the same value. Implicit intents have no component, so I use null-conditional access and compare the result to true. A missing component or class name then just falls through to `base.StartActivity`.

OnResume calls SetupLocalNotificationsHandlers every time. If that method subscribes to events, each resume adds another copy of each handler. Calling RemoveLocalNotificationsHandlers first keeps exactly one set attached. The other MainActivity has the same filter and the same OnResume pattern, so it needs the same two fixes.

Tests should check three things: an intent whose component names an interstitial class is dropped while the flag is on, an implicit intent with no component does not throw, and resuming twice leaves only one handler subscribed.